The app no longer builds. Several places call the config save method with options it does not accept, such as a "reload", "flush", "saveConfig" or "suppressBackup" switch. In the settings view, recording or clearing a bin hotkey or the global search hotkey must still save at once. It must also leave the bin objects the view holds, like the selected bin, untouched. Saved settings must load back correctly.

Right now `ConfigService.Save` takes only `bool notify = true`. Before a snapshot it checks `File.Exists(ConfigFilePath)`. The callers pass named arguments that don't exist (`reload:`, `saveConfig:`, `flush:`, `suppressBackup:`), so none of them compile. In this view, the four hotkey paths call `Save(reload: false)`. The comment there says the goal is to keep `_selectedBin` and the other held references as the same instances. The real parameter closest to that goal is `notify`: passing `false` skips the `ConfigChanged` notification. Probably that notification is what makes listeners rebuild or reload state, though the subscribers still need a look. Each path already calls `SyncAllHotkeys` and then `RefreshFullUi` or `RebuildRightPane` itself, so skipping the event loses no UI update. I'll pass `false` positionally and reword the comment to say what it really does.

I'm also adding an optional second parameter that decides whether the auto-backup snapshot is taken. It defaults to on. It has to come after `notify` so the existing positional `Save(false)` calls still bind to `notify`. The `suppressBackup: false` callers can then just use `Save()`. A test should save a bin with a name, a column count and a snippet item. It should then load the config through a fresh `ConfigService` on the same directory and check that those values come back.